The calculator code does not build against the shared enumerations. It needs values that are missing today: more system-type members (domestic hot water, air heating, residential ventilation and water heating for air conditioning or chillers), a heating mode for outside use time, a zone location for the cellar, and the choice of how the effective heat storage capacity is computed. The compression-chiller value must also be comparable with short-typed data fields without casts.

This enumerations container, in the DIN18599DataModel.DIN18599Enumerations namespace, holds an enum ending in supply, ventilation and ventilationSystemHC, plus P7ColdGeneratorCompressionChiller as a one-member enum. The P2 calculator now aliases P0GE to DIN18599Enumerations.P0Enums and switches on pZone.enumCalculateC_wirk against P0GE.VarCalculateWirksameSpeicherfaehigkeit. So that option set probably belongs here with useDIN13789, useConstant50, useConstant90 and useConstant130 in that order. The calculator casts each member to short, so a plain enum still works there. The missing system-type members go at the end of the existing enum so the values already in place keep their ordinals.

The data model stores these choices as short fields. So, as P2LocatedInBuilding, RVHeatpumpPriority and P58StorageTypeEnum are doing, I turn P7ColdGeneratorCompressionChiller into a static class with public const short compressionChiller = 0, and the value stays 0. Because P2LocatedInBuilding.BuildingCellar is now a const short, I can use it as the value of Location.m_c, which makes it 1. OperationMode gets None plus two members whose abbreviated names are unclear; I document them as setback and switched off. A test should check that m_c equals 1, compressionChiller equals 0, and each C_wirk option picks the matching branch in the calculator.